Some method names in the drawing code are misspelled, and the misspellings are spread across the partial class. The side-view (vista) drawing routine is spelled "Strutcture", and the helper that returns the tallest beam height is spelled "Heigt". The rearrange-force-box routine has a similar typo. Because of these, the names are hard to search for and awkward to read. Please correct the spellings everywhere the names are declared, called or mentioned in doc comments. Drawing behaviour must stay exactly the same.

In this file, DrawStrutctureVista draws the elevation with the beam top at an offset that depends on SCALE. Two column-drawing loops compute the base line fY from offset + 5 + GetMaxHeigt() / 10f, scaled by SCALE and YSCALE and shifted by ORIGIN.Y. That way every column ends at the same level below the deepest beam. GetMaxHeigt itself is declared in another part of the class, and DrawStrutctureVista is called from the main redraw routine and named in the DXF export's doc comment. So this is a rename across files, not a local edit.

I am fixing the spellings to DrawStructureVista and GetMaxHeight, and RearengeForceBoxUp to RearrangeForceBoxUp while I am in there. The other route would be to keep the old names as thin forwarding wrappers, but these are private members of one class, so outside code can't depend on them. A clean rename with every call site updated is simpler and leaves no dead aliases. The arithmetic around the calls stays exactly as it is: offset, the +5, the division by 10f and the scale factors don't change. The comment saying all columns reach the same base level stays true. The doc comment on DrawInDxf mentions the vista routine by name, so I'll update that text too, or it will point at a name that no longer exists.

The compiler is the main check: any call site I miss fails to build. I still need to search the whole project, including XAML handlers and the files I'm not editing here, for string references to the old names. A useful regression check is to redraw a model with several spans of different Altura. Column bases should land at the same Y as before, and the max-height result should still be 0 when no height is positive.